Several test classes carry their own copy of the same try/finally dance: save CultureInfo.CurrentCulture, switch to de-DE, run assertions, restore. The XML attribute test and the vector parsing test each duplicate it, while a helper for exactly this already exists in the test project but is private to one class. The tests should share one way of running under a comma-decimal culture so the setup stays consistent and readable.

Right now AttributeValuesKeepEqualsSignsAndReadPointDecimalsWhateverTheCulture saves the current culture, sets it to de-DE, parses an XmlDocument with a link href containing an equals sign and an fpoint with position and radius, asserts the values, and restores the culture in a finally. VectorsParseWithAPointWhateverTheCulture does the same around XnaHelper.ParseVector2. TalreNoTests already has InCommaCulture(Action), documented as running the action on a culture that writes decimals with a comma, but it is private, which is probably why the other tests copied the pattern instead of calling it.

Rather than adding a new shared fixture or base class, I widen InCommaCulture to internal and have both tests become expression-bodied calls wrapping their assertions in a lambda. The assertions themselves must stay identical, including the "1.5,2" vector and the 0.5f radius, so the tests still pin down that parsing ignores the comma-decimal culture and that the equals sign survives in attribute values. Once the inline culture handling is gone, the System.Globalization using in both test files becomes unused and goes too. Restoration of the original culture now relies on the helper's own finally, which I should double-check still restores correctly.